When I switch profiles and choose to save first, the switch goes ahead even if the save didn't happen. For example, if the profile name is empty, I get the empty-name message but still land on the new profile, and my edits are silently lost. A failed or refused save should keep me on the current profile with my changes intact. Deleting a profile must not bring up an unsaved-changes prompt for that profile's pending edits.

Right now SaveAndSwitchProfileAsync awaits SaveSelectedProfileAsync, forces HasUnsavedChanges to false, and then assigns _selectedProfile through SetProperty, skipping the setter's prompt. The forced clear hides whether the save succeeded. The field's comment says the flag is cleared after a save, so when SaveSelectedProfileAsync bails out (the empty-name case) the flag probably stays true. That is the signal I want. So I drop the unconditional clear and return early while HasUnsavedChanges is still set. The user then stays on the current profile with their edits. I prefer this to having SaveSelectedProfileAsync return a bool because the flag already carries that meaning, and I don't have to change the save method's signature or its other callers. I should check that every failing path in the save really leaves the flag set. I also need to update the summary and the field comment so they no longer mention clearing before a save-and-switch.

The delete path depends on the same flag. It sets SelectedProfile = null before reloading, and that goes through the setter. With pending edits, that would now prompt about a profile that no longer exists. Clearing HasUnsavedChanges just before nulling the selection drops those edits on purpose. Tests should cover three cases. A save with an empty name does not change SelectedProfile and keeps HasUnsavedChanges true. A successful save-and-switch still loads the new profile. Deleting a modified profile shows no prompt and auto-selects the first remaining row.